In LotteryEndAlternativePrizeAnimation, the two tween callbacks that slide and fade the prize texts keep the per-frame movement in a local named only `num`. The name says nothing about what the value is, so the slide math is harder to follow than it needs to be. Rename it to describe its role, with the animation's behaviour staying exactly the same.

Both ShowingAlternativePrizeTween and the callback that moves itemText and itemSecondText compute the same thing. They take the change between the current iTween value and previousTweenValue, multiply it by 30f, and store the result in a local called `num`. That local then moves the RectTransform anchoredPosition down by that amount. The comment already explains that the value is this frame's share of a 30-unit slide, but the variable name hides it. Calling it `slideStep` makes each use read as "move down by this frame's slide step" without going back to the comment.

This is a rename of locals only. The arithmetic, the update of previousTweenValue, the alpha handling (1 - value in one callback, value in the other) and the Vector2.down direction all stay as they are. I considered moving the shared step calculation into a helper, but it is a single line and a helper would change structure more than the clarity gain is worth. Each local lives only inside its own method, so nothing else in this file depends on the old name. No behavioural test is needed beyond checking that the slide and fade look the same as before.